When a player closes the driver licence panel, the name they typed is saved, but their detected country is not. As a result, uploaded high scores and hall-of-fame entries can carry an empty country code. Closing the licence should keep the detected country with the name and write both to disk.

Right now OnDriverClose only hides all panels and reactivates uiPanelMain. The licence's name input stores "playerName" through PlayerPrefs, but nothing writes "CountryCode". SendHighScore posts PlayerPrefs.GetString("CountryCode") next to the name, so if that key was never set, the score goes up with an empty country. The detected value already sits in GameGlobals.originalCountryCode. Closing the licence is the moment the player confirms who they are, so that is where I persist it.

I only write the key when originalCountryCode is non-empty. If detection failed or has not finished, this avoids overwriting a previously stored country with an empty string. I then call PlayerPrefs.Save so both the name and the country reach disk even if the app is killed before it quits normally.

The DG.Tweening import appears unused here, so I drop it. I should still check that nothing else in the file depends on it.

A test should confirm three things. After closing, "CountryCode" equals the detected code. An empty detection leaves any earlier value untouched. The main panel still shows.